The test helpers cannot give a simulated Classic device a fixed port, yet the new input-status reader test needs one at a well-known port. Monitor tests also leak state into each other: settings changed by one test stay set for the next, forms left open by an earlier test stay around, and the poll interval is pinned in the shared setup, so a single test cannot choose its own. Each test should start from defaults and a clean set of open forms.

Right now StartDevice takes a ParamArray of register lines, writes them to a temp file, builds a ClassicDevice and always calls Start(0), so the device lands on a random port. The new reader test runs the input_status program, which probably connects to a fixed port (it passes 504), so the helper needs an optional port. A ParamArray cannot sit before an Optional parameter, so I make lines a plain String() array and add Optional port As Integer = 0. Callers that passed loose strings must then pass an array literal instead. PollRegisters is already an array, so those calls still compile. Other callers in the project that pass loose strings still need checking.

PointSettings overwrites only some fields, so whatever a previous test set, such as the CL1 display checkboxes, carries over into the next test. Calling Settings.Reset() first gives every test the defaults plus the Classic addresses, timeouts and add-classic flags. I also drop the hardcoded C1UpDateTime of "1.5". The one test that cares about ticks sets "0.001" itself, and everything else gets the default. I should check what the default interval is, so a test that never sets it does not hang or race.

ShowMain calls Main.Show(), and a form that an earlier test left open, for example after a failed assertion, could confuse the pump. I close every open form before showing it. I take a snapshot with ToArray first, because closing forms changes the collection while I am going through it. The tests should pin down each test starting clean, the fixed-port device, and the tick test polling again.